The FIA simulator file won't compile cleanly against the reorganized Renteria namespaces. It imports the old Renteria.Options namespace and several namespaces that no longer exist or are unused, and its call to the Fra2 frequencies helper resolves ambiguously. The file should build again without changing simulator behaviour.

Right now the simulator imports Renteria.Options without the LanvaVan prefix. It also pulls in Services.Eicon, DataClasses, Hydrodynamics and an ErrorCodes alias to Apk.ErrorCodes. Other files are moving to LanvaVan.Renteria.Options and dropping DataClasses, so I'll align this one the same way. I'll also remove the imports it probably doesn't use any more. I still need to check that nothing here relies on the ErrorCodes alias or on a type from those namespaces.

The harder part is GetFrequenciesOfInterest. Fra2 is now a class under LanvaVan.Renteria, and other files import it with a using static. But a LanvaVan.Renteria.FIA.Fra2 namespace also exists, so inside LanvaVan.Renteria.FIA.Simulator the bare name Fra2 probably resolves to that namespace. I'll fully qualify the call to LanvaVan.Renteria.Fra2.FrequenciesOfInterestStatic rather than add a static import that could collide. The WaveType alias already points at LanvaVan.Renteria.Fra2.WaveType. A test should check that the override still returns the same frequencies for sine and square waves.